There is no check today that the computer's batsman actually plays at deliveries when a person is the one bowling. A match where the user bowls with the keyboard against a computer-controlled batting side could quietly turn into the batsman never meeting the ball, and nothing would catch it. I want an automated check that plays a real stretch of such a match, two overs, through the normal input path and confirms the computer's batsman connects with at least one seam bowler's delivery. That protects the user-bowls-against-the-computer mode from regressing unnoticed.

The nearby tests already set up a match through the MatchJobsTests helpers and read the TeamManager control assignments. Nothing exercises the case where the bowling team is HumanKeyboard and the batting side is the computer, so I write a test that flips the bowling team's control to HumanKeyboard after StartMatch and then steps frames the way GameInstance.Loop steps a drawn live match. I drive it through simulated input rather than by calling into the delivery states directly, because the point is to check the path a real user takes. S locks in each choice in GameStateChooseDelivery, space starts the run-up outside the choose and deliver states, and at the change of over the pointer sweeps down the list in GameStateChooseBowler. Keys are only held on even frames so each press probably arrives as a fresh edge.

The subtle part is what counts as contact. A spinner's ball drops onto the stroke either way, so a hit off spin proves nothing about the batsman's own timing. I therefore only count a GameStateDeliver with hit set when the ActiveBowler's type does not contain "Spin", and the bowler click is gated on idx being above -1 and the hovered player being a seam bowler. A single deliver state may be seen across many frames, so I remember the last counted state in met and count it once. The loop is capped at 30000 frames so a stuck state machine fails the test instead of hanging it.

The test should pin down that exactly two overs complete and that contacts is above zero, and write overs, seam contacts and runs to output for diagnosis. No production code needs to change for this; if it fails, that points at a real problem in the computer's batting to look into.